When someone other than the original author edits and saves a document in the TaiLieu pages, the document's creator is changed to the current editor. The list of people allowed to view it is also reset to just that editor. Saving should keep the original author and the existing viewer list.

On save, this handler sets item.NguoiLap to this.User.Identity.Name every time. It then sets both item.NhomXem and item.DanhSachNguoiXem to ";" plus that name plus ";". That is fine when creating a new record. When an existing record is saved, though, whoever saves it becomes the creator, and any viewers added to DanhSachNguoiXem before are lost. To fix this I keep NguoiLap when it is already set and fall back to the current user only when it is null. NhomXem is then built from the kept creator, not from the current user. DanhSachNguoiXem is seeded from NhomXem only when it is null, so a stored list stays as it is.

The block right after this still folds the processing flow from the session into the viewer group. I should check that it only appends and does not wipe the preserved DanhSachNguoiXem. The same assignment pattern appears in the sibling save handlers for vb and tt, and they need the same fix. A test should save an existing record as a second user. It should then assert that NguoiLap and the prior DanhSachNguoiXem are unchanged and that NhomXem is built from the original creator. A second case should create a new record and assert that NguoiLap, NhomXem and DanhSachNguoiXem come from the current user.